When a gnome is stopped or restarted partway through a hop, the hop animation keeps running. The gnome can end up floating above the ground, or it refuses to hop again. Stopping or restarting should always leave the gnome grounded, with a clean hop rhythm.

Right now StartHopping and StopHopping set _enabled, snap localPosition.y to 0 and manage the repeating "Hop" invoke. StopHopping cancels that invoke. Neither method touches an in-flight hop, though. That hop is probably a coroutine that moves the transform and clears the `hopping` flag when it finishes. If a stop or restart lands mid-hop, the coroutine keeps writing y after the reset, so the gnome floats. Or the coroutine dies some other way and `hopping` stays true, which probably makes Hop skip forever.

The fix is to call StopAllCoroutines and clear `hopping` in both methods before the y reset, so the reset has the last word. I'm using StopAllCoroutines rather than tracking a single Coroutine handle, on the assumption that hopping is the only coroutine this component runs. That still needs a check. A test should cover three cases: stopping mid-hop leaves y at 0, restarting mid-hop resumes regular hops, and calling StartHopping twice doesn't stack work.